The editor's own mouse events do not fire when the pointer is over the text. Each view draws on a child canvas control, and that canvas keeps the pointer input to itself. Hosts that subscribe to the editor's MouseDown, MouseMove, MouseUp, MouseDoubleClick or MouseLeave never hear about clicks or movement in the text area, and neither does the IntelliPrompt hover. Pointer-wheel scrolling is also unreliable, because the wheel goes to the focused control, not to the canvas. These events should reach the editor in its own coordinates, and the wheel should scroll the right view.

Today each view hooks MouseDown, MouseMove, MouseUp, MouseWheel and MouseDoubleClick on its CanvasControl and handles them itself. Nothing passes them on to the SyntaxEditor. The canvas is a child control, so anything listening on the editor sees nothing over the text. The wheel handler on the canvas probably rarely runs, because clicking the canvas focuses the editor and the wheel message then goes to the editor, not the canvas.

I'll have the view forward each canvas pointer event to the editor, tagged with a small internal kind enum. The editor rebuilds the MouseEventArgs with the location offset by canvas.Left and canvas.Top and calls its own OnMouseDown, OnMouseMove, OnMouseUp or OnMouseDoubleClick. Using the normal On* methods means the public events fire as usual.

MouseLeave needs care. Leaving the canvas may just mean entering another part of the editor, such as a margin or a scrollbar. So I only raise the editor's MouseLeave when Control.MousePosition, converted to client coordinates, is outside ClientRectangle.

For the wheel, I'll override OnMouseWheel on the editor instead of keeping the canvas handler. The view's scrolling code becomes ScrollByPointerWheel(delta), with the same maths as before. By default the active view scrolls. If CanPointerWheelScrollUnfocusedViews is set, the upper or lower view whose canvas bounds contain the pointer wins. Its early return for a single-line editor or a zero delta stays as it is.

One thing is still open. Down is forwarded after focusing and activating, but before the text-area check. Double-click is forwarded after word selection. Host handlers will see that state.

A test should turn the wheel through a subclass that calls OnMouseWheel with a negative delta per notch. It should check that the first visible line moves down by MouseWheelScrollLines per notch.